The scheduler code compares pattern frequency types against bare numbers (512, 1024, 4096) and hardcodes the commcell id as 2. This makes the intent hard to read and easy to get out of step. Replace these magic values with their named meanings, keeping behaviour exactly the same.

In TaskScheduler.RescheduleTask, the check that skips a zone instead of deleting a pattern tests FreqType against the literals 512, 1024 and 4096. Only the inline comment says these are the after-job, automatic and smart types. The same three literals appear in a pattern query elsewhere that excludes them, so the two places can drift apart. The queued-request code also sets taskMgr.CommcellId to a bare 2. I'll compare against (int)TMMsgMsg.PatternFreqType.AFTER_JOB, AUTOMATIC and SMART, which are probably the enum those values belong to. I'll use a SchedulerConstants.DefaultCommcellId constant for the commcell id.

The key risk is value equivalence. I still need to confirm that the enum members equal 512, 1024 and 4096 and which name maps to which, and that DefaultCommcellId is 2. Otherwise the skip logic and the query filter change silently. The other file's query needs the same replacement so both stay consistent. A test should check that patterns of those three types are skipped and excluded as before. It should also check that queued requests still carry commcell id 2.